Filtering general ledger details by supplier returns the wrong rows when the details come from bill payment applications. The filter should return exactly the ledger details whose bill payment apply belongs to one of that supplier's aging records. Right now the supplier ledger view is unreliable.

In the supplier branch of the criteria switch, the query gathers the BillPaymentApplies whose SupplierAgingFK points at one of the SupplierAgings for criteria.Supplier.Id. It then projects BillPaymentCheckFK and tests whether generalLedgerDetail1.BillPaymentApplyFK is in that set. That compares a check key with an apply key. The match is wrong, or happens only by coincidence of numbers. The fix is to project BillPaymentApplyPK so the keys are of the same kind.

BillPaymentApplyFK is probably nullable on the ledger detail and the primary key is an int, so I cast it to int inside Contains. That is the same way the inner SupplierAgingFK is already handled. The cast sits inside an expression tree, so it should translate to SQL without throwing on nulls, and rows with a null FK simply won't match. Nothing else has to change. A test should set up a supplier with an apply whose check id differs from its apply id. It should confirm that only ledger details linked to that apply come back, and that details for another supplier's apply do not.